The GUI helper overloads do not name their parameters and locals consistently. One `Window` overload takes its caller's style as `s_style`, even though an `s_` prefix elsewhere means a string. Bring its names in line with the project's prefix convention so the wrapper reads clearly, with no change in behaviour.

This `Window` overload takes `s_text` and a style parameter called `s_style`, then builds a blank local `gs_style`. It uses that blank style for an invisible `GUI.Button` over `r_rect`, presumably so clicks on the window area are caught. It then passes the caller's `s_style` to `GUI.Window`. Both names are misleading: the `s_` prefix suggests a string, and the `gs_` name sits on the throwaway style rather than the caller's. I will rename the parameter to `gs_style` and the local to `_gs_style`, so the underscore marks it as the internal blank style. Other files in the same sweep tidy names and literals the same way.

The risk is swapping the two styles by mistake. The button must keep the fresh blank style, and `GUI.Window` must get the caller's style. This is only a rename, so the parameter order stays the same. Callers that pass named arguments with `s_style` would probably break, and that still needs a look. A check should confirm the window still draws with the style the caller passes in.